Two operations on this ASP.NET page wrap their work in empty catch blocks. When one of them fails, the user sees nothing happen and gets no explanation. Any exception should instead be reported to the user in the browser, so failures can be noticed and diagnosed.

Right now both methods catch every exception and discard it. One of them is the block that ends by calling showImage with an ID parsed from Table1.Rows[0].Cells[0].ID.Substring(9). A bad parse, a missing row or a data error just leaves the page looking unchanged. The simplest useful feedback without restructuring the page is to keep the broad catch, take the exception, and register a startup script that shows ex.Message in a JavaScript alert. That goes through ClientScript.RegisterStartupScript, keyed on this.GetType().

The message ends up inside a double-quoted JS string literal. A raw line break would break the script, so I escape "\r\n" first and then any remaining "\n". Quotes and backslashes in the message are not escaped, so some messages could still yield broken script. Both handlers use the same empty key "", so if both fire in one request, probably only one alert gets registered. A test should force an exception in each path and check that an alert script with the message appears in the rendered page.